In the OAC configuration view model, the handler that reacts to a signal-source change keeps the chosen source in a local variable whose name, selectedSourewLatch, is misspelled and misleading, since it holds the selected source and not a latch. This makes the latching logic harder to read and review. Give it a clear name without changing behaviour.

The handler finds the selected source with First, matching each entry of OacSignalSources by the localized text from Application.Current.FindResource(SignalSourceKey(o.Alarm)) against oacConfiguration.SignalSource.ActualValue. It then reads the result three times. It checks CanContactBehaviourBeLatching to remove or re-add the Latching option. It sets ContactBehaviour.IsEnable from IsContactBehaviourLatching. It forces ContactBehaviour.ActualValue to Latching when the source latches. The variable is called selectedSourewLatch, which reads like a typo and suggests it holds a latch flag when it is really the OacSignalSources entry. Renaming it to selectedSource matches what it holds and the wording of the nearby comments. A wider refactor, such as pulling the lookup into a helper, would go beyond a naming fix.

This is purely a local rename inside one block, so nothing outside it needs to change. The known weak spots stay as they are: matching by display text, First throwing when nothing matches, and the re-entrant PropertyChanged when latching is forced. The existing comments already describe these. No new test is strictly needed. Any existing test covering the latching and non-latching source paths should still pass unchanged, which confirms the behaviour did not move.